The WebSocket listener setup is harder to read than it should be. The port is held in a vaguely named variable that doesn't say it is the port taken from the "portNumber" app setting. The RFC 6455 factory is also kept in a local used only once. Tidy this so the startup code reads plainly, without changing behaviour.

Right now the startup code defaults `configValue` to 1000. It replaces that value only when `int.TryParse` succeeds on the `portNumber` app setting, and later passes it to the `IPEndPoint` bound to `IPAddress.Loopback`. The name `configValue` hides what the value is. A reader has to trace it down to the `WebSocketListener` constructor to learn that it is the port. Similarly, `rfc6455Factory` is created, used once in `options.Standards.Add`, and never touched again.

I'll rename the variable to `portNumber` to match the setting key and the comment above it. I'll also build the factory inline inside the `Add` call, directly under the comment saying it must be registered before Start. Apart from the `IPEndPoint` construction, which has to use the new name, nothing else reads either local, so no other code has to change. The order is kept: the factory is still added well before `StartAsync`. The fallback to 1000 on a missing or non-integer setting is untouched. Since this is a pure rename and inline, I don't expect new tests. Any existing check that the listener binds to the configured port, or to 1000 when the setting is bad, should still pass.